The alert class that watches for the other side going quiet has two names that do not say what they hold. The field storing when the last warning fired is called `_remontado`, even though its own comment says it records the last warning. The per-reading elapsed time, capped at one second, is called `fuera`. Both make the repeat logic and the turn counting hard to follow and review. I want names that match their meaning, with no change to when warnings fire or how turns are counted.

Today `_remontado` starts at negative infinity. It is set to `hora` on the first warning, once `Callados` becomes true. After that it gates the repeat: while less than `Repetir.TotalSeconds` has passed since it, no new warning fires. The comment above it already reads "Cuándo se dio el último aviso", so the name is the only thing out of step. I rename it `_ultimoAviso`. The local `fuera` is `Math.Clamp(hora - antes, 0, 1)`, the time since the previous reading capped at one second. It is stored with each other-side voice sample and also subtracted in the new-turn check `hora - desdeMic - fuera > PausaTurno`. "Transcurrido" says exactly that it is elapsed time, so I use `transcurrido`.

This is a rename only. Every comparison, bound and assignment stays as it is, including the subtraction in the turn check. I am not touching that expression's logic here. Both names are private to this sealed class, a field and a local, so nothing outside the class can refer to them. The compiler will catch any reference I miss inside it.

No new test is strictly needed, but the existing behaviour should stay pinned. One test would check that the first warning fires only after `_plazo` and enough turns. Another would check that repeats come no sooner than `Repetir` apart. A third would check that a long gap between readings still adds at most one second to the other side's voice total. Those should pass before and after the rename without changes.